The QBCommonCL partial class does not compile. Several members, such as aQB and qbErrNotInVer, are declared again across its partial files. Callers also use match-criterion and paid-status enum values that do not exist. The class should build cleanly and accept those values.

In VB, partial class pieces merge into one type, so every duplicate Public field or Const is a redefinition error. This file declares aQB, ProdPath, TheCyberKey, MyTesting, Terms, _IppRealmOAuthProfile and qbErrNotInVer. aQB already exists elsewhere as "Public aQB As New QBAPIV3Cl", which also creates the instance, so I keep that one and drop the bare copy here. The other fields are probably declared in another partial too, and I need to confirm that before removing them. qbErrNotInVer is spread over many QBCommonCL and QBAPIV3Cl partials with mixed literals. The decimal -2147220725 equals &H8004030B, but one QBAPIV3Cl copy uses &H8004040B. Exactly one declaration per class must survive, and I have to check which value the remaining one holds.

For the enums, I give ENMatchCriterion an explicit mcNone = -4 and alias mcNotSet to it, so old call sites compile. I alias enAll to psAll rather than adding a distinct value. A test should build the project and confirm that mcNotSet equals mcNone and enAll equals psAll.